Auditing a machine by IP address has no test for the remote-host path. When the address is not the local machine, the console prompts for credentials before connecting. We want it confirmed that this prompt names the right host, accepts a user and password, and that the audit completes and stores exactly one asset record for the machine.

The existing audit tests drive the main window through `WithMainWindow` and `Cmds`, answering dialogs with helpers like `AuditAddress`. As far as I can tell they only cover the local machine and batch runs, so the branch where an IP audit targets another host, and `frmLogon` appears, goes untested. A real remote machine is not practical in a test. So I point the audit at a random loopback address between 127.0.0.3 and 127.0.0.254, which the code probably treats as remote. I also set `AUDIT_WMI_REMOTE` to host;user;password so the WMI layer can accept those credentials and still read this PC. That environment hook still needs checking, or adding, in the WMI connection code.

In the dialog handler I first let `AuditAddress` fill in the address. When the form is the logon form, I record `lblRemoteSystem.Text`, type the matching user ID and password, and click OK. The test then asserts two things: the label showed the chosen host, and the Asset table holds exactly one row whose AssetID ends in a backslash plus `ThisPC`. A `Finally` clears the variable so other tests are not affected.